Entities no longer carry a separate EntityID alongside their own typed key; a lookup by ID now goes only through the typed key (WorkID, CustomerID, AdsID and so on). Many service tests check that a record is gone by fetching it by ID after removal and asserting that its key is null. Once the lookup works only through the typed key, that key is probably still set on the returned object after a miss, so these checks fail or prove nothing. The tests need to detect removal reliably, and the business overrides that still mention EntityID need updating.

Every remove test in the ads and base suite follows the same pattern. It creates two records and removes the second with the Remove…EntityByID method. It then calls the matching Get…EntityByID with the same ID and asserts that the returned entity's own key is null, for example AdsID, PositionID, JoinID or CatalogID. After that it checks that the collection no longer contains the record. The null-key assertion only works if the key on the returned object comes solely from the stored row.

I am dropping EntityID, so the typed key becomes the only identifier. The by-ID getters probably build an entity, put the requested ID into its typed key, and then load the row into it. If no row is found, that key probably stays set to the ID I asked for. Asserting the key is null then fails even though the record really is gone. The fix is to assert on a column that can only be filled from the database and that was certainly non-null while the record existed.

For child records I pick the parent foreign key the test already filters on. That means AdsID for join activities, ActivityID for detail and scope rows, ParentID for base and dictionary catalogs, CatalogID for base and dictionary info, UserID for logs, Keyword for log types and payment methods, CountryName for countries, and CountryID for provinces. The collection assertions in the same tests select by exactly these values, so they are set on insert. If one comes back null, the row really was not loaded. For the stand-alone records I use a name or code column instead: AdsName, PositionCode, ApplyCompany, ActivityCode, BonusCode and SettingCode. I still need to check that each test sets these when it creates the second record. If a column were left null at creation, the new assertion would pass without proving anything. The DoesNotContain and Equal checks on the collections stay exactly as they are, and they back up each test.

I could instead make the getter clear the key after a miss, or return null. But callers elsewhere may rely on getting back an object with the key still set. Changing that behaviour across every generated getter is a much bigger step than fixing what the tests assert. Keeping the getters as they are and asserting on row-only data keeps the change inside the tests.

Code outside this suite also has to follow. The Works and Projects suites use the same null-key pattern and need the same swap to a row-only field, such as BrowseCode, MenuName, WorksID, CustomerID or ProjectID. Two business overrides still test EntityID. GetE_WorkListEntity switches to the by-field lookup GetE_WorkListEntityByCID only when both WorkID and EntityID are null. GetE_CustomerInfoEntity goes down the keyed branch when either CustomerID or EntityID is set, and otherwise looks the customer up by login name. Both conditions, and the comments that explain them, need to depend on the typed key alone. Other references to EntityID probably exist elsewhere, and I still need to search for them.

The tests should pin down three things. Removing a record means a later fetch by its ID returns an entity with no data columns filled in. The sibling record is still listed in the filtered collection. Lookups for work lists and customers choose the keyed path or the by-field path based on WorkID or CustomerID only.